The saisie code in ZennoTor no longer matches the relay action names that RalroTix now uses. It still asks devices and lighting for relays by the old names for validation entry, validation exit and abandon. These saisies need to read their relays through the current action types, so that validation and cancellation relays keep driving the saisie the same way as before. They also should no longer depend on the control-centre connector namespace. Without this the project does not build against the library, and the engine cannot be exercised end to end.

In this saisie class, each active peripheral and each active lighting unit is asked for three relay numbers through LectureNoRelaisPourUnTypeAction. One is the validation entry relay, one is the validation exit relay, and one is an abandon relay. The calls still use ETypeActionRelais.EntreeValidation, SortieValidation and Abandon. The enum names have moved. The matching actions are now EntreeValidationEntree, EntreeValidationSortie and EntreeAnnulation. The sibling saisie file has to make the same kind of move on the reply side, from EReponseFonction.Ok to FonctionReussie. The using for ZennoTor.ConnecteurCentreControle also appears to be leftover here, and it can go.

The fix is a straight rename at both call sites, one in the peripheral loop and one in the lighting loop. Nothing else changes in those loops. The variables keep their names, and the null checks on each nullable relay number stay as they are. A relay that is not configured still just skips its branch. I won't add any mapping layer or aliasing of the old names. The rest of the engine has moved to the new vocabulary too, for example the byte[] button images in the saisie definition. A shim would only hide the mismatch. The one thing I have to get right is the semantic pairing. Validation "exit" becomes EntreeValidationSortie, which is still an input, read as the exit-side validation. Abandon becomes EntreeAnnulation. Swapping entry and exit would make the saisie react to the wrong relay without any error.

I still need to look at other places that reference the old enum members or the removed namespace, because they would fail the build the same way. For tests, I would build a peripheral that has relays configured for the three action types. Then I would check that closing the validation-entry relay validates the saisie, the exit relay does the same on its own side, and the cancellation relay abandons it. I would run the same checks for lighting, and also check that a missing relay configuration leaves the saisie untouched.